In the supplier add form, leaving a service's notes cell misbehaves under Mono. If the service was already stored and Tab moves on to the hidden id columns, it is not ended, so no cell is current and the keys typed next go nowhere. If a new service is left by Shift+Tab for the cell before, it is ended anyway, the rebuilt grid jumps to its first column, and the typing is lost. The grid should behave as the supplier modify form's grid is meant to, so entering services by keyboard works on Mono.

Today the handler for the notes column (dgv_services_col_13) decides at once, from m_bnd.bnds_srv.Current.IsNew, whether to post m_bnd.sub_dgv_add_end, and only then does it post dgv_services_DataBindingComplete to put the language names back. That means a stored service is never ended, even when Tab has left the grid with no current cell. It also means a new service is always ended, even when the user only steps back with Shift+Tab within the same row. The end rebuilds the grid onto its first column and drops what was being typed.

I want the same rule as in the modify form, which I am fixing in the same way. I take IsNew while still in the handler, since by the time the posted call runs the binding source may already point at another row. I check the current cell only inside the posted call, once the move has settled. The service is ended if there is no current cell at all, or if it was new and the current cell is not an earlier column of the same row. A click from a stored service onto the new row then leaves things alone, because the row is not new and a cell is current, so the record begun there is not taken with its 0s. The restore of the language names is then posted whenever the notes cell is left.

A test should pin down four cases. Tab from a stored service's notes ends it and keeps keys working. Shift+Tab from a new service's notes keeps the row and the cell before it. Return or Tab from a new service still ends it. A click onto the new row from a stored service does not store an empty record.